The test comments in the dictation flow tests, and in at least one other test class, open with short internal tags such as "W7-W12", "W12", "W8", "W10", "W9" and "W5" in front of the description. These tags mean nothing to someone reading the tests without knowing where they come from, and they will go stale. Each comment should instead start straight with the plain description of what the test covers, so the tests read on their own. The wording that follows the tag should stay as it is.

Several comments in the DictationFlowTests class start with a work-item style label. The class header reads "W7-W12 on the merged code:", and the comments above the barcode scan, author mail notification, second processing start, copy/move to folder and device control tests begin with "W12", "W12", "W8", "W10" and "W9". The author profiles comment in WorklistCoreTests starts with "W5:" in the same way. None of the code refers to these labels. They only point to some outside grouping, so a reader cannot use them, and they make the actual description harder to spot.

I want to remove the label and keep the rest of each sentence word for word, with the first remaining word capitalised: "Barcode scan:", "Author mail notification:", "Copy/move to folder", "Device control:", "A second start of processing", "Author profiles". For the class header I also drop "on the merged code". That phrase only made sense next to the label, and it suggests a history the reader does not need. The header then says simply that a dictation, as the recorder writes it, goes through the codec's file work. I considered mapping the labels to longer names instead. That would keep an indirection nobody asked for, because each comment already says what its test checks.

The edit touches only comments. Test names, attributes and assertions stay the same, so the behaviour under test does not change and no new test is needed. It is enough that the tests still build and pass as before. Other test files probably carry the same kind of label, so I will search the test project for comments that start with "W" followed by a digit and clean them in the same way. I will leave alone any such text that is real data and not a comment.